The parameter of RemoveBatesNumberContent is named optionsMap, yet it holds a PdfPage whose content streams are being cleaned. The misleading name makes the method hard to read and review. It should carry a name that matches what it is, with no change in behaviour.

RemoveBatesNumberContent takes a PdfPage but calls it optionsMap. It reads the page's ContentStreamContainer to get the Contents array as a PdfCosArray. It then hands that same container to a BatesNumberArtifactParser as its Context and sets RemoveBatesNumbers. Nothing about the object is an options map, so a reader has to check the type to see what is going on. The name probably came from a copy or a careless rename, but it is simply unclear.

I am renaming the parameter to page and updating its two uses in the method. This is purely a local rename. The method is private static, so any call site is in this class and would need to change only if it passes the argument by name. Behaviour stays identical, so no new test is needed beyond existing ones continuing to pass. The region label GenerateConnection() also looks unrelated to this code, but I am leaving it alone to keep the change narrow.